In the polygraph form, the locals that size the two button grids disagree with what is drawn. The Start/Stop/Reset/Pause grid is described as four rows by one column, but it renders as one row of four buttons. The two stopwatch buttons are described as one row of two, but they render stacked in one column. The names and comments should describe the real layout, and what appears on screen should stay exactly as it is, so later edits don't change the layout by accident.

The constructor of RTFormControlGrid takes the column count before the row count. Here, and in several other forms, callers declare numrows and numcolumns and pass them in that order, so "numrows" actually lands in the column slot. For the selector buttons, the 4 counts as columns and the 1 as rows, which is why they render as a single row. For the stopwatch pair, the 1 is the column count and the 2 the row count, so they stack. The misleading names are the only defect. The rendered grid is correct, and the test comment still describes the selection buttons as a column.

I don't want to change the layout, only make the code say what it does. So I swap the names rather than the values: numcolumns takes 4 and numrows takes 1 for the selectors, and numcolumns takes 1 and numrows takes 2 for the stopwatch. I also pass them as numcolumns, numrows, with per-argument comments in that order. Each grid then gets the same two numbers in the same argument positions as today. CellRowMargin and CellColumnMargin are left as they are.

The same pattern appears in the PID, annunciator and range-selector forms and in a test comment, so those get the same renaming. A test should pin down that the selector grid comes out as four columns and one row, and the stopwatch grid as one column and two rows, so that any future swap of the arguments is caught.